In the wall material menu, penobeton and gazoblock walls show the same texture: whichever of the two loads last from the local price list replaces the other. Each should keep its own texture. Also, the price is marked as read before the whole list is parsed. Completion should only be reported once all of it has been processed.

The price reader stores the gazoblock texture in Menu.texPenobeton[1]. That slot also holds the penobeton texture, and Menu passes texPenobeton[1] for both typeWallPenobetonBegin and typeWallGazoblock. So one texture overwrites the other. I'll give gazoblock its own slot, texPenobeton[2], in both the reader and Menu. I considered a separate gazoblock array, but that is more churn than an unused index. I still need to check that texPenobeton is sized for index 2 and that nothing else reads slot 1 expecting gazoblock.

Second, Price.UpdatePrice() and setting Main.fPriceReadComplete = true and Main.fReadPrice = false run inside the enclosing block, next to its per-pass yield. That block is probably the line loop, so other code could see the read as complete after the first pass while later prices are still unset. I'll move those three statements after the block so they run once, after everything is parsed. A test should check two things: the two wall types get different textures, and the completion flag turns true only after the last entry is read.